When a category name contains a comma, saving the category list or adding a new category breaks. The comma splits the value, so names shift into the wrong fields or the parse of the hidden or locked flags fails. Names with commas, and with percent signs, should save intact.

This command gets its data as comma-joined strings. For a bulk save, parameters[1] holds the ids, parameters[2] the names, parameters[3] the hidden flags, parameters[4] the locked flags and parameters[5] the orders. For an add, parameters[6] holds a single "name,hidden,locked,…" record. Each string goes through a plain Split(','). A comma typed into a name therefore gives extra array elements. In the bulk path the names no longer line up with their ids. In addCategory the part of the name after the comma lands in values[1], and bool.Parse throws on it. The fix other commands are using is for the client to write a comma inside a value as %2C and a percent sign as %25. The server splits first and then runs Uri.UnescapeDataString on each piece.

I apply that to the free-text arrays only: names, and the whole values array in addCategory. Unescaping "true", "false" or a number leaves it the same, so decoding all of values is harmless. Ids, flags and orders stay as plain splits. The client script that builds these strings probably has to change too, escaping % before ",", or an existing literal "%2C" in a name would come back as a comma. A test should round-trip names such as "a,b" and "50%" through both the save path and the add path.